The item behaviour scripts keep their reference to the shared ItemBaseScript component in a field called `_excellent`. The name says nothing about what the field holds, so readers have to look up its type. The field should be named after what it holds, consistently across the item scripts.

In ItemMineLauncherScript, Awake fetches the ItemBaseScript component into the private field `_excellent`. It is later read to configure each launched mine's MovementSeekScript. The seek radius is taken from customHealthMultiplier, and the wandering radius is half of it. The field's name is unclear and unrelated to its type or role. The same field name appears in ItemShockWaveScript and ItemInfluenceAreaScript, so I'll rename it to `_baseScript` in all three at once. Renaming only one would leave the scripts inconsistent.

This is purely a rename of a private field. Every reference lives inside its own class, so no serialized data or external caller should depend on the name. No values, formulas or ordering change. The mine still gets customHealthMultiplier and half of it, and the shock wave and influence area keep their reads and the Depleted subscription. A compile check is enough here, since behaviour should be identical. If any scene or prefab tests exist, they should still pass unchanged.